The clock's tick marks and hour, minute and second hands have stroke widths written as fixed decimal numbers that only look right at the current dial radius. If the radius changes, the hands and ticks keep their old thickness and the face looks out of proportion. The stroke widths should follow the dial radius, so resizing the clock keeps the same look.

Right now _tickPen, _hourPen, _minPen and _secPen are built with literal widths of 3.2142856, 7.5, 5.625 and 4.090909. These are clearly fractions of the radius. They look like R divided by 14, 6, 8 and 11 for a radius of probably 45, but the values are baked in. Anyone who changes R gets hands and ticks that no longer match the face, and the odd decimals give no hint where they come from. I will write each width as R over its divisor. That keeps today's rendering identical as long as R is unchanged, and it states the intent plainly. I am using float divisors (14f, 6f, 8f, 11f) so the result is not cut by integer division if R is an int.

These are readonly field initializers, so R must be a const or static member for them to compile. I still need to check how R is declared. The rim pen's 5f width, the separator pen, the brushes and the fonts stay as they are. They do not follow the radius today, and I am leaving them alone. A useful test creates the control and checks that each hand and tick pen's Width equals R divided by its divisor. A second check confirms the values still match the previous widths at the current radius, so nothing changes visually.